Each data source's helper builds its FROM clause by constructing a generic QueryBuilder with hand-typed identifier quote characters: brackets for the SQL-style helper, backticks for the MySQL and Hive ones. Those characters are easy to mistype or let drift. Each helper should get its dialect's quoting by naming the dialect, not by repeating the characters.

Today GetTableRelationQuery in each helper calls new QueryBuilder("[", "]") or new QueryBuilder("`", "`") and then From(relations, schemaInfoCollection). The dialect is encoded only in those two string literals at every call site. MySQL and Hive happen to share backticks, but that is a coincidence in the arguments. It does not mean the two dialects will always quote the same way. If one of them ever needs different FROM behaviour, both would have to be untangled from the same generic constructor.

I will give each dialect its own builder: SqlQueryBuilder, MySqlQueryBuilder and HiveQueryBuilder. Each carries its quote characters internally and keeps the same From signature. I could instead keep the literals and put them in shared constants, but that still leaves the dialect choice as data passed at every call site. I still need to look for other places that construct QueryBuilder with raw quotes so they can be moved over too. A test should check that each helper's GetTableRelationQuery output for a given relation set is unchanged: bracket-quoted for the SQL helper, backtick-quoted for MySQL and Hive.